When saving a mandate in this form, a failure while updating the linked deposit (setting its decision number and rebooking date) escapes as an unhandled exception. The open database transaction and connection are left hanging, and the user gets no proper message. The save should instead fail cleanly: roll back, close the connection, tell the user, and leave the form without a result.

In the save path, when a deposit (kaucja) is linked, I set kaucja.decyzja from decyzja.nrDec and dataPrzeksiegowania from dtpDataWplaty.Value, then call kaucja.Modyfikuj() with nothing around it. The handler probably opens a transaction through upr.DajDostepBd() earlier, and that still needs a look. If so, an exception from Modyfikuj leaves the transaction open, keeps the connection occupied, and surfaces as a crash rather than the standard dialog.

I'll wrap only the Modyfikuj call. On failure I roll back with ZamknijTransakcje(false), close the connection with ZamknijPolaczenie, report through Standardy.OknaDialogowe.ModyfikacjaNiePowiodlaSie(this, ex), set this.wartosc to null so callers see no result, and return before the later modyfikowany branch runs. This is probably how the method handles its other failures, which I should confirm. I don't want one broad try around the whole method, because that would blur which step failed. A test should make Modyfikuj throw and check four things: a rollback happens, the connection is closed, wartosc is null, and the modyfikowany update never runs.